The control handle service mixes up worlds and has race and crash problems. When a transmit completes, entries are removed and listeners are notified while the per-world handle dictionaries are read outside any service lock, so concurrent updates can corrupt or break the lookup. Pending transmissions are matched by handle id only, so a request queued for one world can be returned for, or merged with, the same id in another world. Building the device list for a zone id between 256 and 999 throws instead of returning an empty list. All three should behave correctly per world and without exceptions.

Right now the transmit-completion path locks only `_controlHandleTransmissionListLockObject` while it walks `_controlHandleTransmissionList` and collects `itemsToDelete`. Afterwards, deliberately outside that lock so a handler calling back into UpdateControlHandle cannot block, it reads `_universeControlHandleList` and the inner per-world dictionary with ContainsKey and an indexer and calls OnControlHandleUpdated. None of that read is covered by `_controlHandleServiceLockObject`, even though other code probably mutates those dictionaries under it. A concurrent add can corrupt the read, or the key can disappear between the ContainsKey and the indexer.

My fix is to take `_controlHandleServiceLockObject` around the list scan, outside the transmission-list lock. That order matters: anywhere else that takes both must take them in the same order, which still needs checking. After the scan, I look up the handle with TryGetValue under the service lock only and keep it in a local. Then I release the lock before raising OnControlHandleUpdated. Holding the lock over the event would bring back the re-entrancy problem the existing comment warns about, so I copy the value out instead.

The world mix-up sits in two places. One is the pending-state lookup near the foundHandle loop. The other is the add-or-update loop that finds an existing ControlHandleTransmitData. Both compare only `ControlHandleId`. Since `chd.World` is already stored, matching on `chd.World == world` as well is enough. I update both comments to say the match is on world and id, and that at most one entry per world and id is expected. Otherwise an update for world B could overwrite a queued entry for world A, and a state query could report the wrong world's pending state.

For the device list, the branch accepts ids from 1 up to but not including 1000 as zone numbers. `Convert.ToByte` throws OverflowException for anything above 255. I could widen the config lookup, but GetZoneDeviceListBlock takes a byte, so zones above 255 cannot have a block there anyway. It is simpler to call it only when `controlHandleId <= byte.MaxValue` and treat anything larger as null. That falls through to the existing empty-list behaviour, the same as id 0. The cast to byte is then in range.

Tests should cover several things. The same control handle id queued in two worlds should produce two separate transmission entries. Querying one world's pending state should not return the other's. A zone id such as 300 should give an empty device list without throwing, while 255 still consults the zone block. A completion where the handle has been removed from its world's dictionary should raise no event. A handler that calls UpdateControlHandle from inside OnControlHandleUpdated should not deadlock.